When the runner dies with an extra life and revives, it creeps along at a crawl or stalls where it died. It does not get back to full running speed right away. After a revive the runner should be back at normal speed and cover ground like before.

On death, the runner starts a DOVirtual.Float that eases `speed` from its current value to 0 over `timeTillResponse`, tagged with TweenId.GameItems. Nothing keeps a handle to it. If the extra life brings the runner back before that tween ends, the tween keeps writing `speed = x` every frame. It fights whatever Revive and the normal run logic set, and drags the runner toward zero. Killing everything under TweenId.GameItems in Revive would also take down unrelated item tweens, which is probably what Main's restart relies on that id for. Killing only the dash tween does not reach this one either.

So I store the death tween in a `deathSpeedTween` field and kill it at the top of Revive when it is not null. A second kill is harmless, even if the tween has already finished. The powerup test should record the runner's X at death and check that after the revive settles it has moved well past that point, not just that `speed` eventually matches runXSpeed.